The multi-pipe tagging command (多管标注) misbehaves when something goes wrong or the user backs out. Every run leaves another failure handler attached to the application. An unexpected error is swallowed, and the command still reports success. When setting the tag style fails, tagging goes on with stale text. A failure partway through tagging commits what was already made. Pressing Esc at the second-point prompt still tags, using an old or origin point. Esc should leave the model untouched, errors should surface as a failed command with a message, and nothing half-made should stay behind.

Right now Execute attaches warningKit.OnFailuresProcessing to FailuresProcessing at the start, and the comment admits it is never detached. Each run stacks another handler that keeps hiding "多管标注" warnings after the command ends. The loop has two exits. EscFlag closes the form and returns Result.Succeeded. A bare catch (Exception) breaks out, and the code after the loop also returns Result.Succeeded. So a real error looks like a clean finish, and the message parameter stays empty.

I want each exit to clean up after itself. On Esc I detach the handler before returning Succeeded. The break path only happens on an unexpected error, so after the loop I close multipeForm, detach the handler and return Result.Failed, with message set from the caught exception. Detaching with a fresh EventHandler built on the same warningKit method works, because delegate equality compares target and method. I could wrap everything in one outer try/finally instead, but the loop already has its own finally for per-pass cleanup, and two explicit exits keep the change small. Whether anything between attaching and entering the loop can throw, and so skip the detach, still needs a look.

The style-setting method rolls back its transaction on failure and then returns quietly, so the caller carries on and draws a tag with the previous text. Rethrowing after the RollBack lets the error reach the caller's catch, and then reach the command, as a failure. The tagging routine's catch deletes the temporary detail curves through DeleteDetailCurve and then commits the started transaction, which keeps partial results. It should roll back, so a failed tag leaves nothing behind. The temporary curves are still deleted first, as before.

The second-point picks in all three branches (the two point-based ones and the pick-based one) wrap Selection.PickPoint in an empty catch. Cancelling keeps the earlier pEndPoint, which is XYZ.Zero on the first pass, and filtering and projection run on that point. Returning false from each catch ends the pass with nothing tagged. The routine already returns false on failure, so the caller probably treats this as "no tag" and moves on to the next pass. I should confirm that this early return comes before any tag or parameter write on that pass.

The test should run a pass where the second point is cancelled, once in the pick-based mode (rdoSelect checked, elements queued) and once in the point-based mode (a point queued). It should assert that no IndependentTag exists and that the 标高前缀 parameter is still unset on the affected pipes.